The state-machine test only checks plain state transitions. Nothing verifies that entering and leaving a sub-state machine (such as Attack.Swing) fires the sub-state enter and exit events. That path should be covered so regressions in those notifications get caught.

Right now the test plays Idle, updates the fsm, and plays Attract. It then asserts that `states` is exactly the Idle, negated Idle and Attract hashes, and that `entered` is "Idle", "update", "exit Idle". I want to continue the same scenario. I'll take the `SubStateEventsBehaviour` from `animator.GetBehaviours`, subscribe to `OnEnterSubState` and `OnExitSubState` so they record into `subStates`, then play "Attack.Swing" followed by "Idle". I need to check that `subStates` is declared earlier in the test. I also need to confirm the controller has that behaviour attached, because indexing `[0]` assumes it does.

Going through the sub-state and back appends more hashes to `states`, so exact equality would break. Spelling out every extra hash would tie the test to how sub-state hashes are reported, which is unclear to me. Instead I'll assert only the first three entries with `GetRange(0, 3)`, which keeps the original check intact. Returning to Idle re-enters it, so `entered` gains a trailing "Idle". The new assertion fixes the exact order: one "enter" then one "exit", with no duplicates.